The routine that walks the Windows Uninstall registry keys treats every entry that has an UninstallString as a match. That means unrelated installed programs get processed and their uninstallers can be run. It should act only on the ePass3000 product's entries.

Right now the loop over strChildren reads each subkey's UninstallString under HKLM's CurrentVersion\Uninstall. It goes on to parse and handle the executable path and command for any entry where that string is non-empty. So the only filter is "has an uninstaller," and nothing ties the entry to the product we care about. On a typical machine that picks up many unrelated programs.

The smallest fix is to also read DisplayName from the same subkey through RegistryFunc.GetRegistryValue and require it to contain "epass3000", compared in lower case. Lower-casing copes with vendor variations such as "ePass3000". Matching on DisplayName rather than the subkey name makes sense because subkey names are often GUIDs.

The code already calls .Length on the returned UninstallString, so GetRegistryValue probably returns an empty string for missing values rather than null. That needs a check, because I'll be calling ToLower on DisplayName the same way. Entries with no DisplayName then simply fail the match.

A test should confirm three things. Entries with an uninstaller but an unrelated DisplayName are skipped. Entries with mixed-case "ePass3000" names are still picked up. Entries with no DisplayName at all don't throw.